When the staff commission booking fails, nothing tells the user. The exception is swallowed, and earlier rows stay written. A customer whose CARIPERSONEL is NULL also trips this path. NULL should mean "no commission", and any real error should be shown to the user.

Right now data_yaz_personel reads CARIPERSONEL with ExecuteScalar and casts the result straight to string. When the column is NULL, the result is DBNull, so the cast throws. If no row matches, the scalar is a null reference and passes as null. In that case, the comparison with "" then treats it as "has a staff member". The empty catch hides all of this, along with any genuine SQL failure later in the method. The booking silently stops partway, and rows already inserted stay in place. Convert.ToString turns both DBNull and null into an empty string, so the existing check against "" skips the commission as intended. I'd rather do that than add separate DBNull and null checks.

In the catch I show ex.Message in a MessageBox with the same caption style the app probably uses elsewhere. I am not adding rollback. Partial writes still remain, and the summary comment says so. A test should cover a customer with a NULL CARIPERSONEL (no commission, no error) and a forced DB failure (message shown).